The renderer wrappers look up their WinRT interface IDs through calls such as cc.vx(), cc.tt() and cc.ts(). These names say nothing about which interface they return. A reader cannot tell which GUID a wrapper asks for, and a wrong pairing is easy to miss. Each interface-ID lookup should name the interface it belongs to, so every call site can be checked by reading it.

In this file, the lazily built element-renderer reference uses Interlocked.CompareExchange to publish the result of NativeObject.As with the GUID from cc.vx(). The constructor narrows objRef with the GUID from cc.tt(), and its comment calls that the column-set-renderer interface. Other wrappers follow the same pattern: column uses cc.ts(), date input cc.tx(), table cc.vk(), execute action cc.ua(), and the action renderer cc.vy(). None of these names shows which interface is meant. I will not try to read the byte data behind them. I will route each call through a lookup named after its interface, so the column-set wrapper reads IAdaptiveColumnSetRenderer and the shared one reads IAdaptiveElementRenderer.

Each call must still get the same bytes it gets today. Only the name at the call site changes. The CompareExchange publish logic and the As calls stay as they are. Every wrapper that calls the cc helpers needs the same edit, and I still need to check whether anything else uses cc. A test should construct each wrapper from a native object and confirm that the default-interface narrowing and the element-renderer query both succeed.